IL networks can't be rendered as Structured Text yet. Users need a rung's IL turned into a readable ST statement with correct operator precedence, so an operand like "a + b" stays grouped when spliced in. When the IL doesn't make sense, the ST needs inline diagnostics that explain why: a closing bracket where no call opened one, a network whose result is never stored, or brackets nested too deeply.

The shared helper class for the network-language visitors holds little more than the NewSemantics flag, so the IL-to-ST snippet provider lacks the small predicates it needs. Two are needed. The first decides whether an operand must be bracketed before it is spliced into an expression. The test is whether the text has whitespace or one of + - * / = < > & at bracket depth zero, outside single or double quotes. Parenthesised calls and indexed accesses like arr[i] count as depth, so "f(a, b)" and "x[i+1]" stay bare. A null string is treated as empty and needs no brackets. The second detects an IL line with no operator, operand, prefix or postfix, so blank lines can be skipped rather than reported. I also put the nesting limit, 64, here as a constant so the provider and the nesting-depth helper agree on it.

I keep the operand check conservative: a false positive only adds harmless brackets, while a false negative changes meaning. The tests should pin down two things. A rung converts to "y S= x := (a AND NOT(b));". A stray ")" after AND produces the closing-bracket error, and a missing store produces the no-effect warning.